In this form's schedule 6 section, opening the detail grid for one sales category (8(1), 8(2), or the incentive/deferment turnover) after another one leaves the earlier category still marked active. The grid can then be built or saved for the wrong category. Only the category just opened should count as active.

Each of the three button handlers sets its own Flag_BtnN to 1 and then calls SetDatagrid. The comment says SetDatagrid builds nothing while all three flags are 0, so SetDatagrid, and probably the save and cancel logic, decides which category is active by reading these flags. No handler clears the other two flags. If a user opens 8(1) and then 8(2), Flag_Btn1 and Flag_Btn2 are both 1. Whichever flag SetDatagrid or the later code checks first wins, so the grid or its totals can end up in sch6_cst81r/a when they should go to sch6_cst82r/a.

The fix is for each handler to zero the two other flags before it sets its own. I still need to check whether anything relies on a sibling flag staying 1 to restore savedCst8xr/a values, for example a cancel path that reverts every category whose flag is 1. Clearing a flag could skip that restore, so that path needs a look. I will not touch the `if (Flag_BtnN == 0)` snapshot guards. They only check the handler's own flag.

A test should open each button in turn and confirm that exactly one flag is 1, that the grid headings and rows match the last category opened, and that saving writes only to that category's fields.